Looking up a single accounting heading (Rubrique) by its id crashes with an exception when no heading matches or when loading the headings failed. Callers should get an empty value in those cases, with load errors still reported through the business result, instead of an unhandled exception.

Today the method loads headings through base.GetEntities, merges that result into its own, and then calls Single on result2.Value, filtering by GuidHelper.IsEqual against rubriqueId. Single throws when nothing matches, and when the load failed and Value is null the call fails before filtering even starts. So a missing heading, or a load error that has already been merged into the result, ends in an exception rather than in the result the method was going to return.

I'll check result2.Value for null and return null in that case. Otherwise I'll use SingleOrDefault, so that no match leaves result.Value null. A duplicate id still throws. That case is a data-integrity problem and I don't want to hide it by picking the first match. The load errors still reach the caller because the merge happens first. Callers of this method probably assume a non-null Value, so they still need a look for null handling. Tests should cover three cases: an absent id gives null, a failed load gives null with the errors kept, and duplicate ids still throw.